The electrical data view code refers to the same phase and device-manager values under several different names. Two-phase combinations appear as L1_L2, L1L2 and L3_L1/L1L3, and phase counts appear as _1, Single or OnePhase. These names no longer match the shared enumerations, so the UI code needs to use one consistent set of names and build again without any change in behaviour.

In this helper, a switch on the panel's phase decides whether a new circuit phase is allowed. A single-phase circuit on an L1_L2, L2_L3 or L3_L1 panel may take either of that panel's two phases. An L1_L2_L3 panel also accepts any two-phase pair. The logic is right, but the case labels use underscore names that the Phase enum no longer provides. The wire brush view model, the wires-view converter and the devices manager view models have the same problem with their own variants. The naming has drifted: L1L2 versus L1_L2, L3_L1 versus L1L3, and PhasesNumber written as _2, Single or ThreePhases. DevicesManagerMode has drifted too, with Panel in one place and PanelDevicesManager in another.

I'm mapping each name to the unified one: L12, L23, L13, L123; One, Two, Three; PowerElectricalPanel and PowerElectricalCircuit. L3_L1 becomes L13, so that branch must still accept L3 or L1. In the L123 branch the two-phase check must list L13 as well. I keep the conditions exactly as they are. A test should pin that an L13 panel accepts L1 and L3 but rejects L2, and that an L123 panel accepts all three pairs for a two-phase circuit. Any remaining uses of the old names, in XAML or serialization, probably still need a look.